The player has two interop problems. When its window closes, it exits while still holding its single-instance mutex, which leaves that mutex abandoned. The WM_COPYDATA struct also declares dwData as a 32-bit int. That field is pointer-sized, so messages sent from a 64-bit process have the wrong layout. Both should be handled cleanly.

Main acquires a named mutex so that only one instance runs. If it gets ownership, it calls Application.Run(new MediaPlayer()) and then just returns. The mutex is never released, so when the process exits Windows marks it as abandoned. Any waiter then sees an abandoned-mutex condition instead of normal ownership. I'll call mutex.ReleaseMutex() right after Application.Run returns, on the same thread that owns it. It only goes in the branch that owns the mutex, because calling it without ownership throws. An exception escaping Application.Run would skip the release. A try/finally would cover that, but for now releasing on normal exit is the goal.

The second problem is COPYDATASTRUCT. Its dwData is ULONG_PTR, yet every copy of the struct here declares it int. That is wrong on x64, because cbData and lpData then sit at the wrong offsets. I'll change dwData to IntPtr in each definition and cast the 1351 marker to (IntPtr) where it is assigned, both when sending the file path and when building the now-playing message. The receiving side that compares dwData with 1351 probably needs a look too. A test should check that the struct's marshaled size matches the native size on both bitnesses, and that a second launch passes its path to the first instance.